The lobby's chat button does not work yet. Pressing it should put the player into the game's chat channel. Messages they type should reach the other players there, and replies should show in the log. A message that contains a reserved word (from reserved_kr.csv) should go nowhere. A broadcast that another player got a hero should show the hero's name as a link that opens its collection page. Without this the lobby has no chat at all. The lobby tests should cover it against a real chat server, alongside the existing checks for options, help, conquest and research.

Today the lobby tests drive the client with a list of commands and read each printed screen through `LoginTests.Screen(output, n)`. Every presence check is a separate `Assert.Contains` against a local variable, so each screen costs one line to fetch and then a line per label. Nothing covers chat. The tests have never had to bring up a second party, because everything so far runs between the client and the game server.

Chat is different because the client talks to a chat server as well as the game server. It has to learn where to go at login, so I add `AuthIRCInfo = 10009` to the Protocol enum next to the other Auth entries. The server side then has to answer it. The client probably also needs a way to be pointed at a given channel, and I plan to pass `ircChannel=` through `Run` alongside the account file. That option has to be handled wherever the run arguments are parsed, and I still need to check how it reaches the login reply.

For the test I want a real peer rather than a stub inside the client, so that sending is proven by someone else receiving. A `yIRC.IrcClient` logs in as Rival and joins a channel named after `System.Environment.ProcessId`. That keeps concurrent or leftover runs from seeing each other's traffic. Rival listens on a background thread. When it sees Tester join, it sends `40|1001,5`, which is the hero-got broadcast. It queues every channel message it hears and answers `0|hi Tester` only to the exact text `0|hello other`. Before starting the client I wait on a ManualResetEventSlim that is set by Rival's own join, with a 10-second limit. Without that wait the client could join first and the broadcast would never be sent. The peer is disconnected in a finally block so that a failed assertion does not leave the connection open.

Several things need pinning down. The first screen must show the hero link as `LogPanel/html/HeroId: label "Aldric" button` after the text " got the hero ". The second screen must show the echoed ": hello other", Rival's name as a button, and ": hi Tester". It must not show "admin" anywhere. The reserved-word case has two halves: nothing appears locally, and the queue of what Rival heard equals exactly the one hello. An empty queue would mean sending is broken. A second entry would mean the filter let the message through. Tapping `LogPanel/html/HeroId` must bring up something under `CollectionHeroInfoPopup/`.

Because these chat checks add many more label assertions, I also add a small `Shows(screen, params string[] lines)` helper that runs `Assert.Contains` for each line. I move the existing tests onto it, so one call now covers each screen in the help, conquest and research tests and the first screen of the options test. I keep `Assert.DoesNotContain` and `Assert.Equal` as plain calls, since the helper only expresses presence. In the conquest result I fold the gold and cash checks into the same `Shows` call, ahead of the DoesNotContain. The set of strings checked stays the same. Where a screen is read twice or more, as with `again`, `result` and `chat`, I keep a local variable, and `joinedScreen` keeps one too. Elsewhere the screen goes straight into the helper.

The test depends on a chat server listening locally, the same way the other tests depend on the game server. If the server is missing, the join wait fails early with a clear false instead of hanging, which is better than a timeout buried in the client run.